The calibration test screen's notification properties start out with no value, so the notification colour, text colour and message are empty until the code sets them. Anything bound to them can render blank or break at first. They should begin with the error colours and an empty message.

The three styled properties on ApresentacaoTesteCalibracao, NotificacaoCor, NotificacaoCorTexto and NotificacaoTexto, are registered with AvaloniaProperty.Register and only a name. A string property registered that way defaults to null. So until something assigns them, the colour bindings and the text bindings get null. The class already has colour constants that the notification logic probably assigns, CORNOTIFICACAOERRO and CORNOTIFICACAOERROTEXTO, so a sensible starting value is already at hand.

I'm giving defaults at registration rather than assigning in the constructor. That way every instance, and anything that reads the property early, sees a valid value. The colours default to the error pair, and the text defaults to an empty string, not null. I still need to check that the constants are real colour strings and that the XAML converters accept them. A test should create the control and check that each property returns its default before any notification is raised.